When updating a photo's orientation or mark bits fails partway (setting the tag value or writing the bytes returns an error), the method returns early and leaves the write handle open. The file can stay locked or half-written for later operations. Every failure path should release the file before returning the error.

The update method opens `fileWrite` and then runs two blocks, one for `TAG_ORIENTATION` and one for `TAG_MARKBITS`. Each block calls `fileInfo.setTagValue`, finds the IFD entry, and calls `fileWrite.writeBytes` at the entry's `valueOffset`. Whenever `ret != EmReturn.OK`, the code returns `ret` straight away and skips the close. So any of those four error exits leaks the open writer. I am fairly sure the success path closes it later, but I should confirm that. A try/finally would be the tidier fix, but the surrounding code uses explicit early returns with no structured cleanup. So I'll add `fileWrite.close()` before each of the four returns and keep the existing style.

While I'm in the orientation block, the `uint tmp = update` copy does nothing. I'll pass `update` to `BitConverter.GetBytes` directly. That only produces the same bytes if `update` is already a `uint`, so I need to check its declared type first. A test should force `setTagValue` or `writeBytes` to fail, then check that the file can be opened for writing again afterwards.